In the setter that parses typed text into the current directory, the parsed result is held in a local named `v`. That name says nothing about what it holds and is easy to confuse with `value`. Give the local a descriptive name so the setter reads clearly, with no change in behaviour.

The setter takes the incoming string, tries FileSystemInfoExA.FromStringParse on it, and casts the result to IDirectoryInfoExA. A FileNotFoundException is swallowed. If the cast gives a directory, it is assigned to CurrentDirectory. Otherwise the setter raises NotifyPropertyChanged with currentDirectoryStringChangeArgs, so the bound box rereads the old string and the typed text is undone. All of that is fine. The only problem is the local `v`, which sits right next to `value` and makes the null check and the assignment harder to scan.

I'll rename it to `dir`, since it only ever holds a parsed directory or null, and keep the try/catch, the cast and the else branch exactly as they are. Because the variable is local to this setter, nothing outside it needs to change. There is no behaviour to pin down beyond what the setter already does: valid input updates CurrentDirectory, and unparsable input raises the notice so the old text comes back.